Sending or printing a document crashes if the customer lookup returns nothing. The code builds a one-line customer summary (name, street, postcode, city, phone numbers) from the first row of the lookup without checking that the row exists. When the customer record is missing, the user gets an exception and no document. The line should stay empty in that case, and the rest should carry on.

In this method, t1 comes from the second lookup. It is read once for Email1, and that read is guarded. The summary string a is then built from t1.Rows[0] with no guard, joining Vorname, Name1, Strasse, Plz, Ort and Telefon1–3 with spaces. If t1 is null or has no rows, that indexing throws before anummer is read from t.Rows[0]["rNummer"]. I will wrap only the assignment in a check that t1 is non-null and has at least one row. Then a keeps whatever it held before, which is probably empty. I prefer this to returning early or raising an error, because the summary is secondary and the document should still be produced.

The same unguarded pattern appears in sibling methods on dt2, kunde and tbK. Those need the identical check so the behaviour is consistent. I am not guarding t itself here. A test should run this path with an empty or null second-lookup table and confirm there is no exception, that a is empty and that anummer is still filled. A second test should confirm that a populated row still gives the same space-joined string as before.